Element members across the structure code have cryptic names such as efk for an element's node ids, efi, tiz and ecm, which makes the code hard to read and maintain. The solid-release helper still refers to efk and needs to follow the readable naming.

releaseSolid looks up the solid by id in activeGroup.mData.mSolids. If the solid is present, it copies the solid's node ids from efk into a local list. Then it calls RemoveSolid with false and walks that copied list to fetch each joint from mJoints. The doc comment and the inline comment both refer to efk. The element's node-id array is being renamed to mNodes everywhere, along with the other meaningless member names, so this call site has to read sah.mNodes. The two comments should say mNodes too, so they don't point at a name that no longer exists.

Nothing in the behaviour changes. The ids are still copied before removal, so the loop sees them as they were before the call, and exceptions are still printed and swallowed. The point is naming consistency. Other uses of efk, efi, tiz, ecm and the bake method need the same treatment, and a compile is the real check. A test could confirm that releasing a solid still removes it and that the loop still visits each joint listed in its nodes.